The recurrence dialog can fail while it loads a yearly schedule. This happens when the stored month-of-year value cannot be cast, or when it falls outside the range the month combo boxes accept. The dialog should still open and fill in the other fields, leaving the month unselected.

When the dialog loads a yearly schedule, it reads Property.ScheduleMonthOfYear from the schedule and casts it to int. It subtracts one, because the month is stored 1-based and the combo index is 0-based. It then assigns the result to SelectedIndex. There are two such places: comboBoxEveryMonth for the fixed-date variant and comboBoxTheMonth for the nth-weekday variant. If the stored value is missing, is not an int, or is out of range, this probably throws. A month of 0 would give an index of -1, which SelectedIndex would likely accept as "no selection", but larger out-of-range values would not be accepted. The exception then escapes and the whole form fails to initialise.

I'll wrap each of the two assignments in its own try with an empty catch, so a bad month simply leaves the combo as it is and the method still reaches its return. Validating the value first would need knowing what Get returns for an absent property, and that still needs a look, so the guard is the smallest fix. The day fields set just before each assignment are unaffected. A test should load a yearly schedule with an invalid month, for example 13, in both variants. It should confirm the form opens, the day fields are populated, and the month combo is not changed.